Target lines bunch up near their end: the in-between points stop short of the target and the last one jumps the rest of the way, and the parabola's lift doesn't fall back to zero at the end. Points should be spaced evenly along the line.

Right now each in-between point j is placed at (tempEnd - start) / pointAmount * j. For the arc, the code computes shift = j / pointAmount and lerps power from -1 to 1. With pointAmount points, though, there are only pointAmount - 1 steps. So the highest in-between index never reaches the end, and the final point, probably set in the other branch, jumps the remaining distance. The lift 1 - power² at that last in-between point also stays above zero, so the curve has a small kink at the target. The existing comment even says the peak comes at j = 25 of 50, which sits off the true middle once you count steps.

The fix is to divide by pointAmount - 1 in both places so the position and the arc share the same step fraction. I also need to update the comment. The test that samples index 25 has to change: it should expect 25/49 of the way along, and for the raised-end line, y equal to the linear height plus a lift of almost exactly the full height.